The exporter always reports the same fixed set of hardware groups, and users have no way to choose which ones appear. Users should be able to turn groups such as memory, battery, CPU and motherboard on or off in an XML file named Exporter.config, placed next to Exporter.dll. If a value in that file cannot be read, reading should stop there, keep the settings read so far, and use defaults for the rest.

Today ExportClass.ExportToXML(true) probably decides which groups to emit on its own. The existing tests build a fake machine with the Machine and Chip helpers and check the XML, for example that a temperature value appears and k10temp does not. Nothing lets the user configure the groups. I want to read a small config file from the folder the assembly lives in, with one boolean element per group under a config root. The file should be read once when the type loads, not on every export. Because of that, each test cannot just drop a file beside the shared test assembly and call ExportToXML. The type would already be loaded, and tests would step on each other. So the test helper copies Exporter.dll into a fresh temp directory, writes the config beside it, loads that copy in a new AssemblyLoadContext, and calls ExportToXML through reflection.

The tests need to pin down two things. First, battery set to true makes a battery chip show up as a Battery group, and memory set to false removes Memory from the output. Second, a value that does not parse as a boolean, like "no" for cpu, ends reading: battery, set before it, still applies, and motherboard, set to false after it, is ignored, so Motherboard still appears. That last check probably also shows motherboard is on by default. The reader itself still needs a look to make sure it matches this behaviour.